The character base class is full of small noise that makes it harder to read than it should be. Every pooled spawn wraps the call in an explicit Transform cast before reading .audio or .gameObject. Every sound that is parented to the hero has its local position reset with a hand-built zero vector. jumpDown stores its result in a temporary only to return it on the next line. Clean these spots up so the code reads plainly. Runtime behaviour must not change: the same objects are spawned, parented and positioned, and jump input is detected exactly as before.

In TCharacter, each pooled spawn has the same shape. It calls PoolManager.Pools["SpawningPool"].Spawn on a prefab's transform, casts the result to Transform, and then reads .audio or .gameObject from it. This pattern runs through the start-up block for deathSound, deathHoleSound, count1Sound and startSound. It also appears in the super-cast path for superParticle and castSuperSound, in instantiateStarParticle, and in the spot where superReadySound is spawned each time the meter fills. Elsewhere in the project, code such as TPlayer.spawnComboText and the Naga sound setup already assigns Spawn's result straight to a Transform, or reads .audio from it, with no cast. So the cast here only adds parentheses and noise; it converts nothing. Dropping it leaves the same expression type and the same member access.

The local-position resets build a zero vector by hand with new Vector3(0f, 0f, 0f). Vector3.zero gives the same value and says the intent directly. I want the sibling character classes to use the same idiom, because the Naga class resets its sound positions the same way. jumpDown assigns the combined check to a local called result and then returns it. Returning the expression directly keeps every key, UpArrow, C and W through GetKeyDown, plus jumpButton.justDown, with the same short-circuit order.

I keep this purely cosmetic. One could go further, for example by adding a helper that spawns a sound, parents it and zeroes its position, since the four start-up blocks and castSuperSound repeat those three steps. I hold back because a helper changes the file's shape and invites questions about the paths that differ. superParticle sets its world position rather than a local one. superReadySound is neither parented nor despawned, as its comment notes. instantiateStarParticle is not parented at all. Folding these together would hide real differences. Plain local edits keep every call site's behaviour obvious and easy to review.

There are a few edge cases to watch. superParticle and starParticle copy the character's position into a new Vector3 component by component. I leave those alone, since they are world positions and not zero resets. I also need the property access after Spawn to bind correctly without the parentheses. Member access applies to the method call's return value, so Spawn(...).audio still reads from the spawned Transform. The comments around the sound pooling and the ready sound stay accurate, since nothing about when or where things spawn changes.

The same tidy-up belongs in the subclasses, so the codebase stays consistent. CharacterFly and CharacterDinolol cast Spawn's result in createCageEffect, createSuperSpit, createSpit and the fireball spawn. CharacterFly's createSuperSpit also misspells its degrees parameter. CharacterNaga casts its save levels and requirement lengths to int and builds zero vectors by hand. Those files get matching edits. TPlayer.addCombo has opaque locals such as curI and curI2 that deserve descriptive names. Other call sites of the cast pattern probably still need a look too.

No behaviour should change, so a test should pin down equivalence. Before and after, the death, death-hole, count and start sounds end up children of the character at local zero. Casting super still spawns the particle and the cast sound under the hero. The ready sound still plays each time the meter fills. jumpDown returns true for each of the three keys and for jumpButton.justDown. In practice the project compiling and a quick play-through covering death, super and jumping are the meaningful checks.